When an effect prefab exists under the FX resources but is not actually an effect, playing it should behave like a missing effect. It should return nothing and leave no leftover clone in the scene. Today such calls are not handled that way, and stray objects can pile up.

FxController.PlayFx already returns null for a name with no prefab under Prefab/FX, and the home test checks that with "Missing". The case with no coverage is a prefab that loads but lacks whatever makes it an effect. Probably the controller instantiates it first and only then notices it cannot drive it. That either hands back a half-built result or returns null while the "(Clone)" object stays in the scene, possibly inactive, because nothing tracks it for cleanup. I still need to check in FxController which of these happens. Either way, the fix is to treat that prefab exactly like a missing one and destroy any instance that was made.

To pin this down, I register a bare object as "Prefab/FX/Plain" in the existing home test, next to the Missing check, and assert that PlayFx returns null. After the same Seconds(1.2f) wait that already lets sparkle finish, I assert that Scenes.FindInactive("Plain(Clone)") finds nothing. Searching inactive objects matters because a hidden leftover clone would slip past an ordinary lookup.